Success checks on REST results are written several different ways across the client, and the email-binding view still compares against the old Success and UserAlreadyExist values. Every view should test success and the duplicate-account case through one consistent set of RestAPIResults names.

In this view, onRestCheckRegisterFormatResult and onRestBindEmailResult treat RestAPIResults.Success as success. The bind handler also sets emailInputErrorHint from the TBEmailExistErrorHint resource when the result is UserAlreadyExist. Other views spell success as PASS, kSuccess, SERVERRES_SUCC or E_RESULT_SUCCESS. The enum is being reduced to one success value, NoError, so these comparisons have to follow it. The duplicate-email case becomes ACCOUNT_ALREADY_EXIST. The old members probably stop existing, and then this file would not compile. I only rename the compared values. The branches, the comments about when the address is bound, and the hint lookup stay as they are.

I still need to check that the server's "already exists" code really maps to ACCOUNT_ALREADY_EXIST and not to some other duplicate value. If it does not, the hint would quietly stop appearing. Other callers in files I haven't opened also need sweeping, along with any unused imports left behind. A test should confirm that NoError binds the email and that ACCOUNT_ALREADY_EXIST shows the exist hint. Any other failure must leave the hint unchanged.